When the first queued completed quest in the battle journey is not a monster-hunting quest, it never leaves the display queue. Nothing plays for it, and it blocks the entries behind it from being shown. Non-hunt entries should be dropped so the queue keeps moving.

Right now the method peeks at the head of _aDispHuntEquest as an Equest. If its current phase's attain type equals ConstEquest.EQUEST_ATTAIN_HUNT, it builds an EffectDestroyComplete at the INFO_TOP priority layer and hands it to _effectManager. For any other attain type it does nothing, so the same element stays at index 0. The next time around the same entry is picked again, and the queue stalls. The comment even describes the non-hunt case as staying at the head, which is the behaviour I want gone.

The fix is an else branch that calls RemoveAt(0) for non-hunt targets and rewords the comment to match. I am not touching the hunt path. That entry is probably dequeued elsewhere once its effect finishes, which I still need to confirm. Filtering non-hunt quests out when the list is filled would also work, but I don't know who fills it. Dropping the entry here keeps the fix in one place. The caller probably processes one entry per call, so it may take another pass before a hunt entry behind the dropped one gets its effect. I also need to check that the caller does not assume _effDestroyComplete is set after this call when no effect was created.

A test should put a non-hunt quest ahead of a hunt quest and check two things: the non-hunt one leaves the queue without an effect, and the hunt one then plays the destroy effect.